In bestimmeSchwierigkeitsgrad, the weight table that multiplies the number of locomotive trips per track and position is named `kl`, which tells a reader nothing. It should carry a meaningful name so the difficulty calculation is easier to read. Behaviour must stay exactly the same.

bestimmeSchwierigkeitsgrad builds a 3×5 table of integer weights, indexed [j, k] as the comment notes. In the nested loop it sums the four entries of AnzahlLokFahrten for each cell, multiplies that sum by the matching table entry and adds the result to f. It also adds up Belegung into bel. The table is called `kl`, and that name says nothing about what it is for. The rest of the method uses German descriptive names such as Belegung and AnzahlLokFahrten, so `gewicht` (weight) fits that style and matches the existing comment.

This is a pure rename of a local variable. The two places that use it are the declaration and the multiplication in the loop, and both must change together. The values, their order and the 3×5 dimensions stay the same. I am not touching the loop bounds or the formula. Since no value changes, any existing test for this method should give the same difficulty result for the same inputs, and a compile is the main check.